Playlist items can end up with the same unique ID. Each item type keeps its own random number generator, and generators created in the same clock tick share a seed and produce the same values. Items need IDs that do not collide across all types.

Right now AudioPlaylistItem has its own static Random, _rand. It uses it in the constructor and in CloneWithNewUniqueID to set _uniqueID. The same pattern repeats in the video, event handler, live video, Twitter, RF input, super state and other subclasses, and in the base PlaylistItem, each with its own static Random. A Random built without a seed takes its seed from the clock. If two of these static fields are set up within the same tick, they give out the same sequence, so an audio item and, say, a video item can get identical _uniqueID values.

The fix is one shared generator on the base class, UniqueIDRandom, marked internal so subclasses in the assembly can use it. Every subclass's private field goes. I'm not seeding each Random differently, because that still leaves separate streams that could overlap. Other subclasses in files I haven't checked probably use the same pattern and need the same change. Random isn't thread-safe, so if items are ever created off the UI thread, that needs a look. A test should create items of several types back to back and assert that their IDs differ.